Several control controllers create the chip device object and store it in a local variable that is never used afterwards. This leaves unused-variable warnings in DortatraControlController and its sibling controllers. The warnings should go away, and device setup should behave exactly as it does now.

In DortatraControlController, the JieLi branch checks whether JLRemoteDevice.GetInstance() is null and, if so, instantiates jieLiDeviceObj into a local called dev. The Realtek branch does the same with realtekDeviceObj. Nothing reads dev after that. The instantiated object is probably picked up through the singleton GetInstance, so the returned reference is not needed. The fix is to drop the assignment and keep the Instantiate call, which leaves the side effect and the null guard unchanged. I keep the GameObject.Instantiate form this file already uses rather than switching to the Object.Instantiate form seen elsewhere.

The same leftover locals appear in jhControlController, KDControlController, QuadeTorControlController and ControlController, so I clean them all up together. Those files also read PlayerPrefs "hide_control" in HideViews and ShowViews into an unused local. I remove those reads too, since each one only fetches a value and stores it in a local that is never used. No behavior should change. A check should confirm that switching chips still creates exactly one device instance when none exists.